When a taxonomy package has no taxonomy configuration inside, reading it correctly yields nothing, but the package file stays open afterward. Later attempts to move, overwrite or delete that package then fail. The file handle should be released whenever reading does not succeed.

The method that opens a package by path wraps a read-only `FileStream` in a `ZipArchive`, which takes ownership of the stream, and passes it to `ReadFromArchive`. On success, the returned `StreamContainer` holds the archive, so disposing the container closes the file. If `ReadFromArchive` throws, as it probably does when the taxonomy entry is missing, nothing owns the archive and the handle leaks. The configuration reader's `TryRead` probably catches that and returns null, which hides the leak. A `using` block is not an option because it would also close the archive on success, while the container is still using it. So I dispose the archive only in a catch and then rethrow. The caller still sees the original exception, and the success path keeps its ownership handoff.

The test builds a package that contains only `TaxonomyMetadata.xml`. It checks that `TryRead` returns null, then opens the file with `FileShare.None`. That open fails if any handle is still held, so it proves the file was closed.